Stopping or disposing module three hangs. The sentinel work items wake the work thread, but the request-control thread loops forever and the output thread is never woken, so the joins never return and the host cannot shut down cleanly. Stop and Dispose should end all three threads and return promptly. Modules one and two share this need.

Right now RequestControl runs `while (true)`, sleeping 333 ms each pass, with no way out. Stop and Dispose push the -100 sentinel WorkItems into inOne and inTwo and set wh_inOne and wh_inTwo, which only reaches the work thread. Then they join outputThread, requestControlThread and workThread. The output thread probably sits on wait_output waiting for outputRequests, and RequestControl never exits, so those two joins block for good. Aborting the threads would be crude and leave state undefined. A cooperative exit fits the existing sentinel style better. I'll add a volatile `stopped` flag, make RequestControl loop on `!stopped`, and, before joining, set the flag, enqueue a null into outputRequests under outputLocker and set wait_output. I still need to check that the output loop treats a null request as its cue to return rather than dereferencing it.

Both Stop and Dispose need the same sequence. The flag has to be set before the joins. The request thread may still be asleep or finishing one more request pass when the flag flips, so the join can take up to about one 333 ms sleep. A test should start the module, call Stop or Dispose, and assert that the call returns within a bounded time with all three threads no longer alive.